Get_AuthCapability reports success even when a positive acknowledgement cannot be converted into the output structure, for example when a declared array size does not match the entries returned. Callers then get half-filled data with a success code. This should instead be reported as a failure.

Right now, after CMessageUtility.IsAck accepts the response, Execute calls GetResponseToObject and ignores its return value. It then logs success and goes on as though OutData is complete. That call already returns a bool, so a failed conversion, such as an AuthenticationServerInfoList whose ArraySize disagrees with its entries, is silently dropped. My fix is to check that result. On failure I log Get_AuthCapability as failed and return early with CompletionCode.SOAPERR_GETAUTHSETTING, the code this file already has for the auth-settings path. I prefer this over throwing or validating afterwards because the converter already knows when it failed.

A companion implementation of the same method in another file gets the same guard, returning -7, the "SDK internal failure" code. That needs to stay consistent with this one. A test should force ArraySize to 1 while two servers are present and then expect -7 from Execute.